When a negotiation takes exactly one open receivable and turns it into exactly one new instalment, the repository reuses the old receivable instead of creating a new one. It updates the due date and value, but the reused receivable is left in the negotiated state, not open. The instalment that the customer still has to pay therefore no longer shows as pending. The resulting instalment should be open whether the negotiation covers one receivable or several. The tests should cover both the single-receivable case and the multiple-receivable case.

In the save path, every receivable in the negotiation is marked `ContaSituacao.Negociada`. Right after that, a special branch handles one `NegociacaoNovaConta` with one `NegociacaoConta`. In that branch the old `conta` is reused: it gets the new `Vencimento`, `Valor` and `Total`, and its surcharge and discount are reset. Nothing in that branch changes `Situacao` back. The reused record, which is now the live instalment, stays `Negociada`. When there are several old receivables, a separate receivable is created for the new instalment. The existing test checks that this receivable is open, so that path is not the problem.

The fix is small. Inside the reuse branch I set `conta.Situacao` to `ContaSituacao.Aberto` along with the other reassigned fields. I also update the comment above the branch so it says the reused receivable is open again. I could instead skip marking it `Negociada` in the first place. That would mean moving the single-case check ahead of the general loop assignment and changing the flow more than needed. Overriding the status inside the branch that already overrides the other fields keeps all the reuse logic in one place.

For the test, I turn the existing `Fact` into a `Theory`. One case uses two old receivables (60 and 40), and the other uses a single receivable of 100. Both total 100, so the assertions stay the same. The instalment referenced by `NegociacaoNovaConta.Single().ContaID` must have total 100 and status `Aberto`. The old receivables must keep their totals. In the single case, that referenced instalment is probably the reused old record itself. Its total stays 100 only because the new value happens to equal the old one. Without the fix, the single case should fail on the status assertion. The current test name claims a new receivable is created and the old ones are kept, which is not true for the single case. So I rename it to say that the instalment is left open and the other receivables are unchanged.

`InlineData` cannot take decimal arrays, so I pass doubles and convert them to decimal both where the receivables are created and where the totals are compared.